The settings view model, and several other view models, spell out storage key names and login-type values as raw strings wherever they read or write them. Examples are "app_key_1", "app_login_type_key", "biometric_auth_setup", "LOGIN_BOTH" and "LOGIN_None". The same literal appears in many places, and the casing is inconsistent ("LOGIN_None" next to "LOGIN_BOTH"). One typo would silently save to or compare against the wrong key. Each key and value should be defined once and shared. The stored data must stay exactly as it is today so existing installs keep working.

The settings view model decides whether PIN and biometric lock are on by comparing `_appLoginType` against string literals. `UpdateUIMode` uses "LOGIN_BOTH" and "LOGIN_PIN", and the change-detection logic uses "LOGIN_None". The same class then persists state through `_cacheDataService.SaveKeyValue` and `_localDatabaseService.AddKeyValuePair` under hand-typed names: "app_key_1", "app_key_2", "app_bk_key_1", "app_bk_key_2", "app_login_encryptcheck_key1/2", "app_login_encrypted_pin_key", "app_login_type_key", "biometric_auth_setup" with the value "BIO_ENABLED", "app_active_policy_key" and "ui_style". The registration, login and PIN-entry view models repeat many of the same literals.

Nothing is broken today as far as I can tell. The risk is structural. The `turnOffPin`/`pinChange` and `bioChange` expressions each compare the login type twice. Several save-and-clear sequences touch five or six keys in a row. A single misspelt key would write to a slot that nothing reads, and nothing would catch it. The odd casing of "LOGIN_None" is exactly the kind of thing someone "fixes" by hand in one place and not the others.

My plan is to route every one of these through named constants on `DbConstants` in the `Ralmefen.SafeId.Base.Database` namespace. Each view model that uses them gets the `using` it needs. I'll name them consistently: `LoginTypeBoth`, `LoginTypePin` and `LoginTypeNone` for login-type values; `DnAppMasterKey1/2`, `DnAppBackupMasterKey1/2`, `DnAppLoginEncryptCheckKey1/2`, `DnAppHashedPinKey`, `DnAppLoginTypeKey` and `DnBiometricAuthSetup` for cache keys; `BiometricEnabled` for the stored value; `ActivePolicyKey` and `UIStyleKey` for local-database keys. I considered an enum for the login type. But the value is persisted as a string and compared with `Equals` in the login view model, so an enum would mean changing storage and parsing. Plain string constants keep the stored format identical and make this a pure refactor.

The main edge case is that every constant's value must match the current literal character for character, including "LOGIN_None" with its mixed case. Otherwise devices that already hold these keys lose their master keys, login type or policy after an update. The read side also matters. Accessors such as `GetAppBackupMasterKey2` on the cache service probably use their own copies of these names, and those still need a look so that reads and writes resolve to the same constants. I'm leaving "pin_created_date" and the "SAFEIDCLIENT" check string as they are for this pass. They may deserve constants later.

Beyond this file, I have to touch the registration view model, which saves "LOGIN_BOTH"/"BIO_ENABLED" and the key set. The login view model clears keys and branches on login type. The PIN re-encryption path writes "app_key_2". I'll search the whole project for each old literal afterwards to confirm nothing was missed. Any place still using a literal would still work, but it defeats the purpose.

A test should pin each constant to its exact current string, so a later rename can't slip through unnoticed. It should also check that after enabling or disabling PIN and biometric through the settings view model, the value read back for the login-type key is the expected one. Finally, it should check that `UpdateUIMode` maps each of the three login types to the same `_appPinLockEnabled` and `_appBioLockEnabled` flags as before.